The key-preview handler in ListCompletionBox uses placeholder local names such as `val` and `val2` for the key code and the completion-list cast. Readers have to trace each one back to its assignment to know what it holds. The names should say what they are, with no change in how the completion box behaves.

ProcessKeyPreview masks the low 16 bits of WParam into a Keys value called `val`. On key-down or system-key-down (messages 256 and 260) it clears spaceTyped, sends Return to ProcessEnter, and sets spaceTyped for a bare Space with no modifiers. On key-up (257) of Delete it casts Provider to ICodeCompletionList as `val2`. If that cast succeeds, it runs PerformSearch and clears the ListBox selection when MaxMatch is false. The logic works, but `val` and `val2` read like leftovers, and the second name hides that it is the provider seen as a completion list.

I am renaming them to `key` and `completionList`. Both are locals used only inside this method, so no callers are affected. Other methods in the class or in related files probably use the same placeholder style, so they still need a look as part of the same cleanup. No condition, message number or branch changes. Enter, Space and Delete handling should behave unchanged, since only the local names change.